The shared transmittal/RFI model library has been updated. Its FileSourceType no longer uses the old ProjectWise/PW members, and ActiveDueDateType no longer has DaysAfterIssue. Because of that, the gateway helpers that build RFI packages and file bindings from ProjectWise data stop compiling against it. They need to map to the updated enum members. PW attachments and related-item lookups must still be tagged as ProjectWise sources, and relative due dates must still work.

This helper uploads a PW attachment through FileUploader.UploadAttachment when its pwDoc is not null. It then registers a file binding through saveFileBindingsRequest.AddCreateRequest with FileSourceType.PW. When an RFI's acknowledgement or response due date is a day count rather than a fixed date, it sets the active type to ActiveDueDateType.DaysAfterIssue and copies NumDays. The model enums these values come from have moved on. The source kind for ProjectWise-originated files is probably now ProjectWiseExternal, and the relative due-date option is now DaysCountAfterIssue. The old names no longer line up with the library. Other places use FileSourceType.ProjectWise instead of PW for the same concept, so the codebase is also inconsistent.

I could keep local aliases or casts to the old integer values. That would hide a real semantic rename and risk sending a wrong wire value. I'd rather point every call site straight at the new members. The same edit has to land in the other gateway, managed-client and TransmittalLib helpers. That covers their AddCreateRequest calls, WsgClient.FileBindings.Create, GetOrganizationWideRelatedItemsInfoAsyncWithTimeout, and the transmittal due-date mapping. A test should check three things. A PW attachment yields a binding with ProjectWiseExternal. A due date without a fixed date yields DaysCountAfterIssue with the day count preserved. A fixed date still takes the date branch.